The WindowPlacementData struct mirrors WINDOWPLACEMENT, but its first three fields are misnamed. The length sits in Flags, the WPF_* flags in ShowCmd, and the show command in Reserved. Code that sets placement therefore reads wrongly and is easy to break. The fields should carry the names of what they actually hold.

Right now WindowPlacementData starts with Flags, ShowCmd and Reserved. Its own doc comment admits that Flags holds the structure length, ShowCmd the WPF_* flags and Reserved the show command. WindowsWindowPlacementBackend follows that mapping when it marks up the struct after the read. It writes the marshalled size into Flags, clears bit 1 of ShowCmd and sets Reserved to 4. TryGetPlacementData seeds Flags with the size in the same way. The behaviour is correct, but every reader has to translate the names.

Reordering or re-marshalling the fields would change the layout that GetWindowPlacement fills, so I keep three uints in the same slots and only rename them to Length, Flags and ShowCmd. The mapping comment is then no longer needed. Each use has to follow the rename: the size assignment, the bit-1 clear, the show-command assignment, the initializer in TryGetPlacementData and the comment above the markup. I should search the project for any other users of the old names. A test should check that Length equals Marshal.SizeOf of the struct, and that Flags and ShowCmd end up as before.